When a document's amount due is about 21.47 million or more, generating the payment QR/transfer string on printouts fails with an OverflowException. The amount in grosze is converted to a 32-bit integer before it is formatted as a 16-digit zero-padded field, so large invoices cannot be printed with their payment code. The amount field should work for any total that fits the 16-digit format, in every place in this file that builds it. It should also work in the other report generators that format the gross total after discount the same way.

In this file the payment string is built in four places, three using pDokument.Dokument.SprzedawcaNazwa and one using pDokument.SprzedawcaNazwa. Each one picks DoZaplatyPLN when drukWZl is set and DoZaplaty otherwise, rounds it to two places with LordaRel.DecimalRound, and multiplies by 100. It then passes the result through Convert.ToInt32 and formats it with "D16". The comment on the first site says it plainly: Convert.ToInt32 throws once the amount in grosze exceeds Int32.MaxValue, which is about 21 474 836.47 in currency. The output field is 16 digits wide, so the format can hold far more than an int can. The int conversion is the only thing that limits it.

The smallest fix is to switch to Convert.ToInt64 in all four sites. A long holds any 16-digit value, and "D16" formats a long the same way it formats an int, with the same padding and the same output for amounts that already work today. I could format the decimal directly, for example with "0000000000000000" on the scaled value. But that changes the conversion path, and I would have to recheck how a fractional remainder is handled. Keeping Convert.ToInt64 keeps the rounding and formatting the same, and the result is easy to compare with the current lines. Rounding to two places first means the value times 100 is already whole, so the conversion's own rounding does not matter. I'm also updating the comment on the first site so it no longer warns about the 32-bit overflow.

Edge cases: the largest 16-digit value is far below long.MaxValue, so no new overflow is possible within the field. A value wider than 16 digits would simply print wider, but no realistic invoice reaches that. Negative amounts, such as corrections, probably behave as before: "D16" puts the sign in front of the padded digits, the same as with an int. The choice between the PLN and original-currency amount is not touched.

The same pattern appears in several report generators under Wydruki.RaportyPDF.Nowe, each formatting SumaBruttoPoRabacie with its own format ("00000000000", "D", "0", "000000", and a resource-string format). Those need the same switch to Convert.ToInt64, and their comments about the int.MaxValue limit need updating too. Otherwise large invoices would still fail on those printouts. I'll search the project for other Convert.ToInt32 calls on money values multiplied by 100, in case there are more.

A test should cover an amount like 21 474 836.48, just past the old limit, and a much larger one such as 123 456 789.01. It should check the exact padded string, for example "0000012345678901", and check that no exception is thrown. It should also check that 1234.56 still gives "0000000000123456", that an amount with three decimals rounds before scaling, and that both branches of drukWZl produce the right field.